The Google Analytics logger is hard to read. In `Init`, a local variable named `googleAnalytics` hides the field of the same name. The flattened event fields are stored in a variable called `eventValue` even though they are sent as the event label, not the value. The flattening expression is buried in casts and explicit generic arguments. The code should read clearly, and what gets sent to Google Analytics must stay exactly the same.

In `Init`, a local `GameObject googleAnalytics` holds the instantiated "GAv3" prefab, and then `this.googleAnalytics` is assigned from its `GoogleAnalyticsV3` component. The two names differ only by `this.`, which invites mistakes. I'll rename the local to `tracker`. In the event method, the `content` dictionary is flattened to "{key=value,...}" and passed as the third argument of `LogEvent`. The comment above that call names that argument the label, so `eventValue` is misleading and becomes `eventLabel`. The flattening also carries noise. It casts to `IEnumerable<string>`, spells out the `Select` and `ToArray` type arguments, and calls `ToString()` on a string key. Type inference gives the same types without any of this, so I'll drop it. The `(long)0` becomes a plain `0`. I still need to check that `LogEvent` has no overload that would bind differently to an int literal.

This is a naming and readability pass, not a behaviour change. The category "app_event", the message as action, the label format and the value 0 should all stay as they are. The GameAnalytics and DeltaDNA loggers get the same treatment: the same simplified flattening in the first, and a clearer name for the environment key in the second. A test should pin down that for a given `content`, the label string, category, action and value passed to the tracker are identical before and after.